Two problems in the customs-declaration plug-in. First, subsystem login ignores the stored credentials. When the portal passes a user name and password, the plug-in always shows its own login window. Even a stored account that really is a plug-in user has to be typed in again. A stored account that is not a plug-in user (for example a portal account) or a wrong password should still get the window, with empty fields ready for input. Second, the user administration, company database (list and add) and manual download menus open for anyone. They should refuse with "无此权限！" when the current user's role lacks the matching right.

Today SubLogin ignores its logName and Password. It calls objLogin.Init, sets Relog from m_bLogined, and returns 0 unless ShowDialog comes back OK. The stored subsystem credentials are therefore never used. I want to try them first, and only fall back to the dialog when they are not for this plug-in or are rejected. CheckIsLocalUser already tells me whether a name belongs to this plug-in, so I guard with it. That way a portal account never reaches the plug-in's own login logic.

For the attempt itself I'd rather not copy the validation out of btn_Login_Click, because it handles relogin, the IC card question and the rest. The login form gets a public Login(user, password). It fills the text boxes, invokes the button handler, and reports whether DialogResult became OK. On failure it clears both boxes, so the dialog opens empty. The handler's own error message, "请输入合法的用户名口令", still appears, which is acceptable. The condition reads: if the silent login fails, then show the dialog, and return 0 only if that is not OK. Init and Relog are set before either path, so both behave the same. One edge case: after a failed attempt, DialogResult on the form may be non-OK but set. ShowDialog should reset it, though that is worth watching.

For the menus, the other views already use this pattern. They call GetFunctionAccessManager().GetUserRoleRight(CurrentUser) to refresh the static FunctionData flags, then check one flag. I apply the same pattern to submnu_UserAdmin (UserLimitManage), submnu_CompanyAdd and submnu_CompanyDB (CompanyMain), and submnu_ManualDownload (ManuDownload). The rights are refreshed on each click rather than cached at login, so changes to a role take effect without relogging. The company database form gets the same guards for delete/clear (CusDel) and backup/restore (BackUp).

Tests need adjusting. The existing role tests log in as "wang" and now hit the rights check, so they must run under the network edition, where the first user's role, 系统管理员, has every right. A new test logs in a 录入员 and clicks the four menus, expecting "无此权限！" for each after the IC card question. For login, a test stores a wrong password and checks that the window shows with an empty user name. It then stores the right password and checks that no window appears and that the status bar shows "报关用户: wang". It also checks the exact messages.